A dinosaur that has died and stays on the ground past its corpse lifetime can throw a null reference error in Update when it has no vehicle attached. The world authority then spams errors every frame. The corpse should simply stay put when there is no vehicle to retire it, without erroring.

In Update, the Dead phase checks whether Clock minus PhaseAt exceeds motion.CorpseLifetime and then calls vehicle.RetireDinosaur() unconditionally. The vehicle reference can probably be null for some dinosaurs, for example one not spawned from a car or one whose car has already gone. In that case, once the corpse lifetime passes, every Update on the authority throws a NullReferenceException. Because the Dead branch returns before the later logic, nothing there clears the state, so the error repeats each frame.

The smallest fix is to add a vehicle null check to the same condition. The corpse then stays in the Dead phase until a vehicle exists or the visit is reset; ResetVisit still runs when the map or day changes. I am not adding a separate cleanup path here. Whether a vehicle-less corpse should be despawned some other way still needs a look. A test should let a Dead dinosaur with a null vehicle pass CorpseLifetime and confirm that no exception occurs, and that the normal case still calls RetireDinosaur.